When CreateLogFile fails during its registry bookkeeping, it leaves the log file it just opened still open. This happens, for example, when the program name is too long to be a registry key name. The exception goes to the caller, but nothing holds the writer any more, so the file stays locked until the finalizer runs. Nothing else can open, rotate or delete it until then. The file should be released before the error propagates, and the error itself should still reach the caller unchanged. On success, the method should behave exactly as it does now.

CreateLogFile opens a StreamWriter on fileName in append mode as its very first step. It then works through the registry. It opens SOFTWARE under LocalMachine, opens or creates Telrivel, Log and the per-program subkey, and records the file path as a value name with a timestamp string as the value. After that it prunes entries while there are more than logFileCount, each time picking the one with the largest age. It deletes that registry value and then the file, flushes the local key, and returns the writer.

Every one of those registry and file calls can throw, and so can DateTime.Parse. Examples are a program name too long for a key name, missing rights on LocalMachine, a malformed stored timestamp, or File.Delete failing. When any of them throws, sw is a local that nobody else has. The caller never receives it, so it cannot close it. The underlying FileStream keeps its handle open until garbage collection happens to finalize it. That is the cause of the lingering lock.

I see two options. I could move the StreamWriter construction after the registry work. But the registry entry would then be written for a file that might fail to open, and pruning could delete files before we know the new one exists. That changes ordering the code seems to rely on. The smaller fix is to keep the order and wrap everything after the open in a try. A bare catch closes sw and rethrows with a plain throw, so the original exception and its stack trace reach the caller unchanged. I won't use a using block or finally, because on success the writer has to stay open and go back to the caller. Only the failure path should dispose it.

Some edge cases. If the StreamWriter constructor itself throws, there is nothing to close, so it stays outside the try. If the failure happens midway through pruning, some registry values and files may already be gone. I am not trying to roll that back, only to release the handle. Closing a writer that has had nothing written to it is fine, and the file it created or appended to stays on disk. local.Flush moves inside the try, so a flush failure also closes the file. The registry keys themselves are still never closed, as before. Cleaning that up is a separate matter.

Callers should not need changes, because the signature and the success behaviour stay the same. The Log class presumably calls CreateLogFile from its write path. How it reacts to the exception still needs a look. A test that constructs a Log and calls WriteLine with an oversized name and doesn't expect a throw suggests the exception is caught somewhere above.

The test should create a Log with a program name of 256 'x' characters, which is too long for a registry key, and write a line. It should then check that a matching registry*.log file exists in the log directory, which shows the open happened before the failure. Finally it should open each such file with FileShare.None and ReadWrite access. That open only succeeds if our handle was actually released, and it pins down the behaviour without relying on the garbage collector.